In the guest details screen, the country preselection and country picker code uses misleading local names: a country id is called `index`, a list position is called `stateid`, and the picked country's id is called `country`. There is also an unused `Countries` object. Please clean this up so the code reads correctly, without changing behaviour.

Today the lookup copies `guestdetails.country_id` into a local named `index` and also creates a `Countries` object named `countryid` that nothing reads. It then loops over `CountryList` and, for each item whose `country_id` matches, stores `IndexOf(item)` in a local named `stateid` before writing it to `guestdetails.index`. The names are swapped: the id is called an index and the position is called a state id. In the save path, the picker's selection is `item` and its id is `country`. I rename these so each name says what it holds: `countryId` for the id, `index` for the list position, and `country` for the picked `Countries`. I assign `country.country_id` directly and drop the unused allocation. I should check that the `Countries` constructor has no side effects before removing it.

The logic stays the same. If several countries share an id, the last match still wins. If nothing matches, `guestdetails.index` keeps its previous value. A null selection still leaves `model.country_id` unchanged, and the existing comments still hold. A test should pin exactly those three cases, plus the case where a picked country overwrites `country_id`.